A user who picks File › Target › Configure New Adapter in the main program should be able to set up the CIF Writer and export a mapping with it. That means the CIF Writer has to turn up in the wizard's adapter list when the program runs from its own folder. A file path typed into the CIF step must stay in its box and must not jump the wizard forward. The exported CIF file has to be correct. In the default input-driven mode only the linked target nodes are written, and the bytes are in the code page that the file's CHARSET line declares, non-ASCII product names included. Today this end-to-end path is not covered, and it needs to work.

The wizard finds adapters by searching the program's own folder for plug-in classes, as PlugginFinder().SearchPath does. So the CIF Writer is only offered if its assembly sits beside the main executable. Adapter-level tests can pass while the shipped program never lists the writer, because nothing makes the main program's build output carry it. My first check is therefore the folder itself. I resolve the main program's build folder relative to the test assembly (the "013_xsleasy30/src/bin/Debug/net48" path) and assert that GetType(CIFWriter).FullName is among the ValidImpl class names found there. The main program's project probably needs a reference, or a copy step, so that the writer's assembly lands in that folder. I still need to look at how the build is set up.

Next I walk the real UI. I open MainWindow, create a new stylesheet, and point the ctrlXSLEasy at a products file. Then I drive frmConfiguration from the menu: select "CIF Writer" in lvwAdapters, go Next, and set the output path as the Text of the last TextBox under pnlConfiguration. I go Next twice more, set lblPathToSave to a .xac file, and finish. I set lblPathToSave and btnNext.Enabled directly because that step normally comes from a save dialog, which a test cannot answer. The companion test covers the typing problem. Keys pressed in the CIF path box must stay in that box, since an "n" reaching the Next button would advance the wizard. Next is enabled once the box is left and disabled again when the box is emptied. This test only relies on that behaviour by filling the box.

For the export, I link /products/product to /Index/CIF_I_V3.0/Body with Line_DoesForEach on and Line_PassesValue off. Then I link the seven field pairs (supplier, part twice, name, spsc, price, unit) and run Tools › Export To Target Adapter. Input-driven is the default, so only the linked nodes should come out. The DATA section should therefore hold exactly one line per product between "DATA" and "ENDOFDATA". I compare everything from "DATA" onward as a whole array, so stray or missing lines fail the test.

The encoding is the sharp edge. I replace "Red ink" in the sample with "Büroklammer 5€". The ü needs a single-byte code page, and the euro sign is in Windows-1252 but not in ISO-8859-1. A writer that emits UTF-8, or Latin-1 under a Cp1252 label, would then produce text that does not decode back to the same string. So I read the file with Encoding.GetEncoding(1252), assert the "CHARSET: Cp1252" line is present, and check that the product name round-trips exactly. That ties the declared charset to the actual bytes.

The test file needs the JALVAVEL.Components.AdapterFramework and JALVAVEL.Libraries.Adapters imports for frmConfiguration, PlugginFinder, ValidImpl and CIFWriter. I reuse the existing helpers MainWindow.All, MainWindow.TempDir, NewFile, LinksTests.Drop and MappingAdapterTests.PRODUCTS_XML so the test stays in the style of the others.